When getAddedRelations is asked for a query name that has no matching entry, it returns the entire live useQueryWithService list. Callers then see unrelated relations and may mutate the shared list. An unknown name should yield an empty list instead.

Right now getAddedRelations walks useQueryWithService when queryName is non-null and returns a result once it finds a matching entry. If the loop finishes without a match, control drops out of the if block into the same return that serves the null case, which hands back the live list itself. So a misspelled or unregistered query name gets every relation for every query. The caller also holds a reference to internal state it can change by accident.

The smallest fix is to return a fresh empty ArrayList right after the loop, still inside the non-null branch. That keeps the null path exactly as it is, and I'll update the comment so it describes both outcomes. Whether the null case should also return a copy is a separate question, and I'm leaving it alone here. A test should check that a non-matching name gives an empty list that is not the same object as useQueryWithService, and that a null name still returns the live list.